The HBMgr class spells its redeem-tutorial backing fields wrong: m_hbReddemClick and m_hbReddem. These names sit next to properties spelled correctly, HBRedeemClick and HBRedeem, which makes the code harder to search and easy to misread. The misspelled fields should be renamed to match the properties. Nothing players see should change, including what is stored in their saved progress.

Today HBMgr keeps two private bools, m_hbReddemClick and m_hbReddem, behind the public properties HBRedeemClick and HBRedeem. The getters return the fields. The setters write the field and then persist it through LocalSave.SetBool under HBREDEEM_CLICK_TUTORIAL and HBREDEEM_TUTORIAL. The Awake-time init reads both values back with LocalSave.GetBool. The only problem is the misspelling in the field names, so I'm renaming them to m_hbRedeemClick and m_hbRedeem at their declarations, in both properties and in the init.

The fields are private, so nothing outside the class can refer to them and no callers need updating. The public property names are already correct and stay as they are. I won't touch the save-key constants either, because their string values are what existing saves are stored under. Changing a key would silently reset the tutorial flags for current players. The same caution applies in HBDailyEnter: there the constant's name is corrected but its string value "HBDailyTourial" is kept. No behaviour changes, so there is nothing new to test. A compile, plus a check that a saved redeem flag still loads as true after the update, is enough.